The updater looks for the installed AutoCAD and Renga extension assemblies under the old "ModPlus_" file-name prefix. The extensions now ship as "LanleTro_" files, so these lookups miss them. The check should find the currently named files for both products.

In this part of the file, the product name decides which file path gets built under UpdaterSettings.ExtensionsDirectory. For AutoCAD the name is "ModPlus_" plus the first entry of SupportedProducts.Products.ProductHelpers.SupportedAutocadExternalVersions plus ".dll". For Renga the name is the fixed "ModPlus_Renga.dll". The extension DLLs are now named with the "LanleTro_" prefix, so both paths point at files that are no longer there, and the check fails even when the product extension is installed. The fix is to switch those prefixes to "LanleTro_" and leave the version lookup and the ".dll" suffix as they are.

The Revit branch builds its own path, and I still need to check whether it has the same old prefix. I should also search the project for other "ModPlus_" literals so nothing is missed. A small helper for the prefix could be added, but a direct rename keeps this change narrow. The comment notes that only the first supported version is checked, and I am keeping that behaviour. A test should confirm that names containing "AutoCAD" and "Renga" produce "LanleTro_"-prefixed paths inside ExtensionsDirectory.